The template manager ported from 051 to 084 has no end-to-end check covering its main real-world path. A user uploads a workbook, opens it in the spreadsheet editor, saves it, and then stores the saved book as a print template of the database. Nothing confirms that this flow still works on 084, so if any step regresses, templates can quietly fail to reach print_template_files. We want a test in the program test suite that drives this whole journey through the HTTP endpoints and confirms that the template row really ends up in the database.

ProgramTests already exercises 051 controllers on 084 through WithAppDatabase with ReportsSql. The nearby MKS/ExportRichedit test follows the same pattern: authorize, call the endpoint, assert on the response. What is missing is coverage of the chain that crosses several controllers. ReportEdit hands out an input directory and accepts uploads. MKS opens the book in the spreadsheet editor and saves it to the user's folder. TemplateManager/UploadTemplate then picks up the saved file by id and writes it into print_template_files. Each piece can pass alone while the handoff between them breaks, for example if the saved file name is not the id UploadTemplate expects.

I'll write a single fact that walks the real sequence. First it authorizes with profile "main". Then it asks ReportEdit/GetMultiEditModeProperties for DOC_ACT and reads inputFileDir from the response. Next it builds a small workbook with MKS.Spreadsheet.Workbook under m_dataPath and uploads it as one qq chunk into that directory. It opens it with MKS/OpenExcelView, passing the directory as taskId. The editor's work session id is only in the returned HTML, so I take data-dxwsid out with a regex. Mocking the editor would skip the very part I want checked. The test posts that id to MKS/SaveSpreadsheetCore as form data and feeds the returned fileName to UploadTemplate as templateId, with templateName "act.xlsx".

The assertions are that UploadTemplate reports success, with the JSON as the failure message so a problem can be read directly, and that print_template_files has exactly one row whose shablon is 'act.xlsx'. Checking the table directly with Npgsql matters because a success flag alone could hide a write that never happened. The connection reads PGHOST, PGUSER and PGPASSWORD, falling back to local defaults, in the same way the database is probably created elsewhere in the fixture. Counting exactly one row also catches duplicate inserts.

Other things to confirm: ReportsSql("") probably has to create print_template_files and whatever DOC_ACT needs. The test's output folder must resolve the MKS spreadsheet assembly and Npgsql. In the separate MonoViews test fixture, login.sql and the user's sys_users row now have to be loaded before documents.sql, because the samples grant navigator nodes to existing users.